In the shop layout code of LevelManager, the third chart row looks up its three cart views ("cart7", "cart8", "cart9") into variables named r1, r2 and r3. These names say nothing about which cart they hold. That makes it easy to anchor the balloon, bulldozer, price labels, coin bar or free button to the wrong cart when the layout changes. I'd like these references renamed so each one says which cart it is. The shop should look and behave exactly as it does now.

Right now the method builds chartLayout3 and adds cart views tagged "cart7", "cart8" and "cart9". It then fetches them back with findViewByTag into r1, r2 and r3. The rest of the block positions everything from those three. The balloon product is centred on r1 and the bulldozer on r2. shopPrice5 and shopPrice6 sit at the left-bottom corners of r1 and r2. The coin total sits below r1. The free button is right-aligned to r3's Right edge and placed vertically from r1's Bottom. Nothing is wrong with the behaviour. The problem is only that r1/r2/r3 hide the cart mapping, and the other chart rows probably use the same pattern, so a slip is easy.

I'll rename r1 to cart7 and r2 to cart8, matching their tags, so the mapping is obvious at every use. For the third lookup I can't reuse cart9, because that name is already the local that creates and adds the "cart9" view a few lines above. I'll call it lastCart instead, which also says why the free button uses it: it aligns to the right edge of the row. Another option is to drop the lookup and use the existing cart9 local directly. That is probably equivalent, but it assumes findViewByTag hands back that same instance, which I haven't checked, so I'll leave the lookups alone.

Every use has to be updated consistently. That covers the ReDrawByCenter calls, both CreatePriceView calls, CreateCoinBars, and the free button's ReDraw, which uses both lastCart and cart7. No values, offsets or tags change, so there is nothing new to test. A quick visual check of the shop screen should show the balloon, bulldozer, prices, coin bar and free button exactly where they were.